The settings class keeps a few pieces of state (step method, precious-metal prices, the list of shown floating windows, recent files and the set of attributes to copy), but different parts of the class refer to each one by a different name. For example, the attribute list is `_cloneAttributes` in the accessors, `lAttrCopies` in `Copy` and `writeDataAttrs` in the settings reader. As a result, values loaded from the settings store or copied between instances may not be what the public accessors return. Each piece of state should have one name everywhere, so that loading, copying and reading all work on the same data.

Today the accessor members of this settings class use one set of field names. `StepMethod` reads and writes `_stepMethod`. `SetPmPrices` and `GetPmPrices` go through `_PmPrices`. `UpdateWin` and `WinShown` walk `_shownWin`. The recent-file methods index `_recentFiles` beside `_recentFilesInfo`. `SetCopyAttribute` and `GetCopyAttribute` search `_cloneAttributes`. Elsewhere in the class the same ideas go by other names. The settings reader assigns `stepMethod` and `metalPrices.Gold` and fills `writeDataAttrs`, while `Copy` clears and refills `lAttrCopies`. Either those names do not resolve, or they resolve to separate fields. In the second case a value read from the store never reaches the property that callers use. I still need to check where each field is actually declared, because that decides whether this is a build failure or a silent split in state.

My fix is to pick one name for each piece of state and use it in every part of the class: `_stepmethod`, `_metalprices`, `_floatwindows`, `_recentfiles` and `_attrcopies`. Another option would be to keep the existing fields and add forwarding properties or sync code between them. That would leave two names for one value and make the mismatch easy to bring back. A straight rename keeps the logic exactly as it is and only changes which storage it touches. The declarations need to carry the new names, and any leftover declaration under an old name should go, so that no stale duplicate survives.

The behaviour of the methods must not change. `UpdateWin` still returns early if the window is already listed, and removes only the first match when `shown` is false. `WinShown` still does a linear search. In the recent-files code, a new name still shifts slots 3 down to 1 and takes slot 0. An existing name is still pulled to the front, with the other entries packed behind it in order. The comparison stays `OrdinalIgnoreCase`, and the fixed count of four is untouched. `_recentFilesInfo` keeps its name, so only the file-name array moves. `SetCopyAttribute` still removes on false only when the attribute is present, and adds on true only when it is absent.

Beyond this file, the reader's cases for `SettingGold`, `SettingPalladium`, `SettingPlatinum`, `SettingSilver`, `SettingStepMethod` and `SettingWriteDataAttrs` need the new names. So does the attribute loop in `Copy`, along with its doc comment, which mentions the list emptying when an object is copied onto itself. That self-copy effect is already described there, and the rename does not alter it. I should also search the rest of the project for any remaining use of `_shownWin`, `_recentFiles`, `_PmPrices`, `_stepMethod`, `_cloneAttributes`, `lAttrCopies`, `writeDataAttrs`, `stepMethod` and `metalPrices`. The writer side of the settings store probably uses some of these too.

One subtlety in the `Copy` loop is that it adds the same `AttrCopy` items rather than clones. That stays as it is. Another is that reading `SettingWriteDataAttrs` clears the list before filling it. After the rename, that clear now empties the very list the accessors read, which is the intended outcome.

Tests should pin down the round trips that were broken:
- Loading a store containing `SettingStepMethod` set to, for instance, `Year` should make the `StepMethod` property return `Year`.
- Loading metal prices and then calling `GetPmPrices` should return those decimals.
- Loading a `SettingWriteDataAttrs` list should make `GetCopyAttribute` true for each stored attribute and false for the rest.
- After `Copy` into a fresh instance, the target's `GetCopyAttribute` should match the source.
- A regression check for the recent-file ordering (A,B,C,D plus E gives E,A,B,C, and moving C gives C,A,B,D) would confirm the rename left that logic unchanged.